When a DTO is built from its data object, the cable-family certification compatibilities are always left empty. Nothing from the source is carried across, so a mapping back writes an empty list and wipes out the existing compatibilities unless a caller adds them by hand. Both copy paths should carry the source's compatibilities across, and items from an earlier copy must not pile up.

Right now the copy method sets CableFamilyCertificationCompatibilities to a new empty list and never fills it. The comment even says so: the parameterless Map writes back an empty list unless a caller adds items. There is a second copy method further down the same class, which copies ID, InstanceID and ElectricalStandardsClass, and it probably has the same gap. The fix is to keep the reset to an empty list and then fill it from the source with the AddToList helper, after the parent class is copied, in both methods. The reset still matters, because it stops a reused DTO from keeping items from an earlier copy. I pass source?.CableFamilyCertificationCompatibilities. I expect AddToList to tolerate a null source list, but I still need to check that and how it converts each item.

I also need to update the comment so it no longer describes the old behaviour. I should check the other files to see whether any caller adds items by hand after the copy, because that would now double them. A test should copy a source that has several compatibilities and check that the count and contents match. It should also copy twice into the same DTO and check that nothing accumulates, and it should cover a source whose list is null.